Converting a SqlDbType.Decimal column type to our DBTYPE enum throws. The conversion the other way already maps DBTYPE.Decimal to SqlDbType.Decimal. Decimal columns should round-trip between the two enums like every other supported type, instead of failing when read back.

The file has a pair of switch-based converters between DBTYPE and SqlDbType. The forward direction handles DBTYPE.Decimal and returns SqlDbType.Decimal. The To direction runs through Text, NText, DateTime, SmallDateTime and others, but has no SqlDbType.Decimal case. A comment beside the forward case even records that converting a Decimal back throws. I take it that an unmatched value falls to a default that throws, but I still need to confirm what that default does. In practice, any schema or parameter path that reads a decimal column and calls To fails.

The fix is the missing case in To, mapping SqlDbType.Decimal to DBTYPE.Decimal, placed next to NText and DateTime so the order matches the forward switch. I'll reword the forward-side comment to describe the round trip instead of the gap. I'm not touching precision or scale, because the enums carry only the type. A test should round-trip DBTYPE.Decimal through both converters and check that it comes back unchanged with no exception. It's also worth checking that every other DBTYPE value still round-trips.